The designer service no longer builds against the current repository and domain model. The paging arguments it passes when fetching trainings and training options use names the repositories no longer accept. The "actionCount" sort on the trainings table refers to an `ActionCount` property that the model no longer has. The export and table listings, and sorting by action count in both directions, need to work again against the reworked model.

Right now `GetTrainingsAsync` and `GetTrainingOptionsAsync` are called with `offset:` and `count:` named arguments, and the sort for the "actionCount" column uses `m.ActionCount` in both the ascending and descending switch. The repository signatures have probably been renamed to `skip`/`take`, and the training entity no longer carries an `ActionCount` property, so the calls fail to compile. I'm keeping the paging arithmetic as it is: `(search.page - 1) * search.rows` for the number to skip and `search.rows` for the number to take. The existing comments about 1-based pages still hold. Only the argument names change.

For the action count I'm sorting by `m.Graphs.Count`. Actions now live as graphs on the training, and a collection count translates cleanly into a SQL subquery. I'm not adding back a stored count column, which could drift out of sync. This matches what the sibling services are doing, where sorts move from stale properties to counts on the new navigation collections (`Modules.Count`, `Options.Count`). I apply it to both sort directions so that ascending and descending stay symmetric. A test should check that trainings with different graph counts come back ordered correctly both ways. It should also check that page 2 with N rows skips exactly N records, both in the export and in the training-option table.